When the app starts on a device whose database already holds the token of a game entry, it should take the player straight back to where that entry stands. Relaunching with an entry still in draft already lands on the Draft screen with the right game table. An entry that has moved into quick play should similarly land on Gameplay with the player's own row on the leaderboard, not on Onboarding or Draft. Returning players need to get back into a live game without extra steps.

The existing startup test, StoredEntryInDraft_ComesToDraftWithItsGame, sets up a returning player inline. It launches against the test server, makes a fresh TestState with the device's advertising id, creates a public game entry through CreatePlayerNameShared.OnCreatePublicGameEntry, and saves the entry's access_token with DatabaseInterface.UpdateAuthToken. The second launch with --print-views then shows which activity is chosen. Only the draft case is covered. An entry already in play, after QuickPlayShared.UpdateQuickplayGameEntry(true), is never checked. The app-side work that sends such a player to Gameplay and fills the leaderboard still needs a look in the startup routing code, which is outside this file.

To cover the play case I want a shared helper that stores an entry and, when asked, moves it into quick play first. That means also putting the entry's token into state.access_token, because UpdateQuickplayGameEntry probably authenticates with the current state rather than taking the token as an argument. I prefer a small helper with a quickPlay flag to copying the setup. The two cases differ only in the game id and that one step, and the draft test should keep asserting against the same returned entry.

The new test uses a different external game id, "0021900101", so it does not collide with the draft test's game. It should pin down that the second launch reports "activity: Gameplay" and that the printed views include "leaderboard_row_user: you", which shows the stored token is tied to the player's own leaderboard row. The draft test keeps its existing assertions.